The comments in the Uno Themes attached-property registrations describe priorities with names that are not members of the DisplayPriority enum: Low, Medium, High and None. The code itself passes Uncommon, Common, Important and Unset. Anyone reading these comments to find out how prominently a property shows up on an element or style is misled, and cannot match a comment to the call beneath it. The comments should use the enum's real level names so they agree with the registrations they describe.

The registrations in this file pass DisplayPriority values directly, for example DisplayPriority.Important for icon size on ElevatedButtonStyle and DisplayPriority.Unset on IconToggleButtonStyle. The comments above them still use a different vocabulary. The UIElement defaults are described as Low. Elevation and Icon are called Medium, icon size is called High, and the IconToggleButtonStyle demotions are called None. None of those names exist in the enum as the calls use it, so the comments read like a separate, older scheme. Nothing about behaviour is wrong. Only the documentation disagrees with the code.

The fix is a straight mapping: Low becomes Uncommon, Medium becomes Common, High becomes Important and None becomes Unset. I should check every comment in the file against the call it describes rather than translate words blindly, because a comment that was wrong before would stay wrong under the new names. For the ones I can read directly, the mapping matches the arguments. Icon size on ElevatedButtonStyle passes Important, and the IconToggleButtonStyle entries pass Unset. I considered rewording the comments to drop the levels entirely, but naming the real enum member is more useful to someone scanning for why a property ranks where it does.

The same stale vocabulary probably appears in the sibling registration files, such as the Uno Extensions navigation registrations and the framework attached properties, so I will fix those comments in the same pass. Since only comments change, there is nothing for a test to pin down. Building is enough to confirm that no code was touched.